The aggregate counters on the disc reader statistics (good and bad dirs, good and bad files, bad discs, total, good and bad tracks) are summed by walking the per-medium statistics while the copy thread may still be updating them. When a read overlaps an update, the enumeration can throw InvalidOperationException, which breaks status reporting during a copy. Reading any of these totals at any moment while a copy is running should never throw, and each total should reflect a consistent view of the statistics rather than one caught partway through an update.

Each of the eight summary properties, from NumberOfGoodDirs to NumberOfBadTracks, runs a foreach over statistics.Values and adds up one field per MediumValues entry. NumberOfBadDiscs counts entries whose IsDiscBad is set instead. None of them takes a lock, yet UpdateStatus, which the copy thread calls, modifies the statistics under a lock. The doc comment even says so: the sums are read without that lock, so enumerating while the copy thread updates can throw InvalidOperationException. That happens because the collection changes underneath an active enumerator.

The smallest fix is to take the same lock UpdateStatus uses, which is probably lock(this), around each foreach. That way a sum and an update never overlap. I prefer this to switching statistics to a concurrent collection, which would touch every writer. I also prefer it to copying Values into an array first, because the copy itself still enumerates and would race in the same way. The lock is held only while summing a handful of integers, so a UI or reporting thread won't stall the copy thread for long. Monitor is reentrant, so a getter called on a thread that already holds the lock won't deadlock. I still need to check that UpdateStatus really locks on this and not on a private object. If it uses something else, I must lock that object instead. I'll also rewrite the doc comment so it no longer describes the unlocked reads. The per-value casts to int stay as they are.

A test should run a thread that calls UpdateStatus repeatedly, adding new media, while another thread reads every summary property in a loop. It should assert that no InvalidOperationException is thrown, and that after both threads finish the totals equal the sums of what was recorded.